Setting InputFileName on the ChaSen wrapper changes only where SetInputText writes, while chasen.exe still reads the old default file, so analysis runs on stale or missing input. Also, checking a missing executable throws instead of simply reporting failure.

Right now the constructor builds chasenArgs_ once from inputFileTmp and outputFileTmp and stores it in the ProcessStartInfo. The InputFileName setter only reassigns inputFileTmp, so the text is written to the new file while the process is still told to read "chasen_input.tmp". I considered building the arguments just before starting the process. Instead I rebuild chasenArgs_ in the setter and copy it into psi.Arguments, which keeps the constructor and the setter using the same format. I also reword the constructor comment. The Cabocha wrapper and the other ChaSen class have the same flaw and need the same setter fix.

The start-and-wait method, probably Test, catches the exception and rethrows it. I want it to return false when the executable cannot be launched, since callers check the bool. Tests should set InputFileName before SetInputText and then check the parsed output, and they should assert that a nonexistent executable gives false.